The shared CommonUI layer has no home for two kinds of popup: the box shown when another player invites you into their scene, and the sent and received couple-request boxes. Other parts of the game need a single, always-present place to reach these popups, the same way they already reach tips, the net-wait indicator, exit, guide and record dialogs. Add both to CommonUI.

Today CommonUI builds its parts at setup through AddControl<T>(name). Each part is a child object under the CommonUI, carrying a new component of type T. The result is stored in a private field and exposed through a read-only property, as with TipsBox, GameExitControl, CommonGuide and CommonRecord. Nothing in that list covers scene invitations or couple requests, so callers have no shared place to reach them. The new components each offer a HideAll that deactivates their game object. I'll follow the existing pattern exactly. That means two private fields, m_BeInvitedSceneView and m_ExpressLoveControl, and two getters. Both are created with AddControl under the names "BeInvitedScene" and "ExpressLove", after the record control. I'll keep them as plain components owned by CommonUI and not make them separate singletons or scene objects. That way they live and die with the common layer like their siblings.

Other code, such as network handlers that raise these popups, probably needs wiring to use the new properties; that still needs a look. A test should check that after setup both properties are non-null. It should also check they sit on children named "BeInvitedScene" and "ExpressLove", and that HideAll leaves each child inactive.